When the local save and the cloud copy disagree about which rewards are completed, the merge keeps only the first difference it finds. Any other rewards completed on either device are lost. The merged result should carry every reward completed on either side, so players never lose progress when syncing. The cloud copy should also be merged into the local save as soon as the game starts.

Today `FilterToBestResult` walks the rewards in both packets and compares their "completed" flags. At the first index where local is incomplete and remote is complete, it marks the local reward awarded and completed and returns `localData`. At the first index where local is complete and remote is not, it marks the remote reward and returns `remoteData`. So one differing reward decides the whole outcome. Every later difference is dropped, and the returned packet can still lack rewards that the other side completed. The fix is to drop those early returns, keep looping, and always return `remoteData`. The local-only case already copies onto `remoteRewards`. In the remote-only case the remote reward is already completed, so the write onto the local entry has no effect on the result. It is kept only to preserve the symmetry. The key string "arwarded" has an unclear spelling, and I keep it as is so that it matches whatever reads it.

The merge should run at startup. The storage service now calls `Load` with the filter in its constructor and is added to the preload list. A test should cover several differing indices in both directions, check that the returned remote packet has all of them completed, and check that identical states return the remote data unchanged.